The editor dialog and the date picker in the Daybook window use names that do not match the rest of the code. The editor's root panel is a one-letter local, the calendar buttons use snake_case locals, and one day-number local adds nothing. Related spots elsewhere in the window are similar: a leftover loop copy, a redundant cast, needlessly qualified type names, and a field named for sign-in that now guards every sync. I want these cleaned up so the code reads consistently and is easier to review. Nothing the user sees or does should change.

The `EditorContent` method builds the add/edit dialog for events and to-dos into a `StackPanel` held in a local called `p`. That local is passed to `Field`, `DatePickerField`, `TimePickerField`, `ChoiceField` and `PriorityField`, gets the heading, end panel, error label and action row added to it, and is returned at the end. The helpers it calls already name their own parameter `panel`, so the single letter stands out. It is also easy to lose track of in a method this long. In the date picker, the month grid names its buttons `month_button` and the day grid names its buttons `date_button`. No other local in the file uses underscores. The day grid also copies `day.Day` into a local `dateNumber` that is used only once, to build the label text.

The work is a pure rename, so I rename `p` to `panel`, `month_button` to `monthButton` and `date_button` to `dateButton`, and I inline `day.Day` where `dateNumber` was used. Before renaming I check that `panel` does not clash with anything in scope. The parameters are `dialog`, `existing`, `isEvent`, `date`, `accept`, `start` and `end`, and the locals include `endPanel`, `title`, `notes`, `error` and `actions`, so none of them clashes. The `ChoiceField` that uses `panel` as a parameter is a separate method. I keep every call, argument, margin and condition as it is. In particular I keep the focus rule `(selected ?? today) == day || focused == null && sameMonth` and the `AutomationProperties.SetName` text, because screen readers rely on those names.

The same pass touches other parts of the partial class. In the priority filter row there is a `capturedPriority` copy of the `foreach` variable. Since C# 5 each iteration gets a fresh variable, so the lambda can use `priority` directly and still bind per button. The field `signingIn` is also set by `SyncLater` for background syncs, and its comments already describe it as the slot that admits one sync at a time. Calling it `syncSlot` matches that role. I still need to check every reader and writer, including the `Closed` handler and the Google page's cancel button. Elsewhere, `Daybook.Block` inside `Daybook` can simply be `Block`. The `(Brush)` cast in the hover and focus triggers can probably go, but that depends on the declared types of `theme.Ink` and `theme.Accent` and on the language version. I confirm it compiles without the cast before I drop it.

I leave the bigger alternatives alone. Breaking `EditorContent` into smaller methods or moving the dialog into XAML would change more than the naming problem needs, and it would make a behavior-neutral change hard to verify. A rename that the compiler checks keeps the risk low.

The edge cases are about closures. The many lambdas in `EditorContent` capture `chosenTime`, `chosenEnd`, `endPanel` and similar locals, but none of them capture `p` by name in a way that changes meaning. In the calendar, `month` and `day` are declared inside the loop bodies, so each button still captures its own value. Removing `capturedPriority` relies on the per-iteration `foreach` semantics mentioned above. I also confirm the build uses a compiler new enough for that.

A test should show that nothing changed. Opening the editor for a new event should still give a heading, title, date, start time, a hidden end panel, the schedule choice, notes, a collapsed error and the action row, in that order. The picker should still focus the selected day, or today, or the first day of the month. Each priority filter button should still select its own priority. Cancelling during sign-in, and closing the window during a background sync, should still cancel the token.